When looking up a submission's status, the item-matching step can choose the wrong entry. If the submission number or task number is empty, any item whose corresponding field is also empty counts as a match. The status then comes from an unrelated item. Only real, non-empty identifiers should produce a match.

The loop compares several fields of each item, and the reference's `recordNo`, against `submissionNo` and `taskNo`. It takes the first item that equals either one. `Text` presumably returns an empty string when a field is absent. So when the caller has only a task number, or only a submission number, the missing one is empty. Every item that lacks `submissionNo`, `taskNo` or `recordNo` then compares equal to it and gets picked before the item that really matches. The comment says the fallback is the first non-empty item, but the empty-string equality takes effect before that fallback can run.

I'm splitting the condition into two groups. Each group is guarded by `!string.IsNullOrEmpty` for its own identifier, so an empty identifier never takes part in a comparison. The set of field comparisons stays the same. I'm not changing `Text`, because other callers probably rely on it. Tests should cover three cases: an empty submissionNo with a valid taskNo, where an earlier item has no fields and a later item matches; both identifiers empty, which should reach the first-non-empty fallback; and a normal match on `recordNo`.